The reader can draw notes and bookmarks on a page, but there is no place to browse them. There is no list across documents, no view of one note's details, and no reliable way to reload learning data from the server. Users want a "我的笔记" drawer in the reading view. It should list marks for the current document or all documents, show the selected mark's colour, title, document, page and text, and enable locate, relocate, edit and delete only when each applies. A note with a blank title should read as "第N页笔记". Refreshed data must never be overwritten by an older or other-account response.

Today the form holds a learningState whose Progress list feeds CloudProgress. Its marks become overlays through htmlReader.Marks, with anchors mapped by HtmlDisplayAnchor. Nothing reloads that state from /api/reader/learning and pushes it into the rest of the UI. The drawer being built elsewhere needs one entry point that fetches, applies and redraws. It also needs helpers to open the drawer and to fill the details pane.

The hard part of the refresh is ordering. Writes and refreshes can overlap, and a slow response could replace newer data. I read api.Token and api.LearningSyncRevision before the request. The revision is probably advanced by learning writes. After the await, I drop the result if the token changed, which means another sign-in or a sign-out. I also drop it if learningRefreshRevision is already greater than the captured revision. Equal revisions still apply. Only a strictly newer applied state wins. The alternative is a single in-flight flag that serialises refreshes, but that would either block later refreshes or lose them. Comparing revisions is simpler and lets the newest data win. A failure that clears the token should not throw into callers. It goes to ShowLogin with the message, and the filter `when (api.Token is null)` keeps other errors propagating to LearningAction.

After applying the state, several things follow. selectedLearningMark is re-resolved by Id, so a deleted mark becomes null. New categories are appended to noteCategory but never removed or reordered, so an open editor keeps its selected index. Each file row's progress cell is recomputed with ProgressLabel. Then I update overlays, rebuild the list, refresh the details, enable allMarksButton and call SyncDesktop(true).

ShowMarkDetails formats the colour name from markColors, falling back to 黄色. It also shows the unified title, the document and a one-based page, and the text or a placeholder. Locate follows the jump rules: the mark must be readable, its Version must equal CurrentVersion, and its position must be compatible. Relocate only needs CanRead. Edit and delete need just a mark. ShowLearningDrawer switches from the file browser to the reading panel when needed, because the drawer lives there. It sets currentMarksOnly from the argument, then populates the list and the details. UnifiedNoteTitle is static and shared with the list filter, so search matches the displayed title.

Tests should pin down several things. A response captured at a lower revision than one already applied is discarded. A response under a changed token is discarded. A session-ending failure shows login instead of throwing. A vanished selected mark clears the details. Locate stays disabled on a version mismatch. A whitespace title renders as the page default.